The Trekker07 main window only ever shows an empty frame titled with a hardcoded "Trekker07". Screens are defined in the rights table, but nothing opens a screen by its rights ID. Starting the program with a rights ID as the first argument should open that screen inside the main window right away. The window title should come from the configured product name. An ID that matches no form should produce a clear message.

Right now frmMain's setup makes it an MDI container named "frmMain", sets a fixed "Trekker07" title, sizes it and centers it, and Program simply runs it. There is no link between the rights data in General.gbldsRights and the form classes. So a screen can't be reached by its ID, and Program can't honour a startup argument. I'm adding one public method on frmMain that takes the rights ID and looks up its row with Rows.Find, which probably depends on the table having a primary key; that still needs a check. It resolves the FormClass column against the executing assembly. The method then builds the form, gives it the ID as its Tag and the row's RightDesc as its caption, and shows it as an MDI child. Reflection keeps me out of a hand-kept switch over every form.

Some forms probably expect the tag in a constructor taking object. So I use that constructor when it exists and fall back to the parameterless one. Tag is set afterwards either way. A missing row, an unknown class name and a type that isn't a Form all go to MessageClass.Show("NtFound", …) and return null. The title now reads General.gblstrRGProductName. That means Program has to call General.LoadGlobals before building the form, set gblMainForm, and defer the startup lookup to Shown. Tests should cover a valid ID opening the right child with its Tag and Text, and an unknown ID returning null.